The record-set diff type has no way to be created or queried. It only carries internal bags. Code that compares a target statement's rows with a refer statement's rows needs one agreed surface. It must accept both row sets and report changed, common, added and deleted rows, with duplicate rows counted. Then the comparison and output code can compile and move forward while the real diff logic is still pending.

Today XmlRecordsetDiff declares only private Bag<XElement> fields, such as _intersectLinesRsBagTheOtherSide and _diffLines, and has no constructor or public methods. The callers and the new HTML and Excel set-diff outputers probably expect to feed it rows and read results back. I want to fix the shape of that contract now. The constructor takes the target and refer rows as IEnumerable<XElement>. ShowChanged, ShowCommon, ShowAdded and ShowDeleted each hand back their results through out parameters. The doc comments state the semantics I intend: multisets of records, added is target minus refer, and deleted is refer minus target. So a row appearing twice on one side and once on the other should leave one copy in the difference.

I'm not writing the algorithm yet. Each member throws NotImplementedException tagged "issue 6". That way any path that reaches it fails loudly instead of quietly returning empty sets that look like "no differences". The file then needs System and System.Collections.Generic, and the BravaNor.SupportLib import goes, though I should check nothing here still relies on it. For now a test should only confirm the project builds and that each call throws with that message. Later tests must pin down duplicate counts and the target and refer direction.